When a skill icon on the find-match screen appears, it should visibly grow from nothing to full size each time. Right now a repeat appearance starting from its current scale can give little or no pop. The icon's cleanup also does not run when it is destroyed.

The show routine currently scales both m_pSkillIcon and m_imgBackground with AnimateScale.Do in ANIM_MODE.To, passing Vector3.zero as the start and Vector3.one as the end. With To, the start value is probably ignored and the tween runs from whatever scale the object already has. So if an icon is left at full scale, it shows again with no visible pop. Switching both calls to ANIM_MODE.FromTo makes the given Vector3.zero the real starting point. This is simpler than resetting localScale by hand before each tween. The icon keeps its fTime duration and the background keeps its fixed 0.5f.

Separately, there is an OnDestroyed cleanup method, probably on this class, that nothing invokes when Unity destroys the component. I am adding a Unity OnDestroy hook that forwards to it. I still need to check that OnDestroyed is safe to call twice, in case other code already calls it before destruction, and that it handles null fields. A test should show the icon and background scale starting at zero on every show, including repeat shows, and that cleanup runs once on destroy.